The save helpers in Storeitems (Save, SaveBool, SaveString) each assign the ES2 path to a throwaway local before calling ES2.Save, which adds noise for no benefit. Inline these so the save code reads directly, matching the cleanup being done in other scripts, without changing what gets saved or where.

In Save, SaveBool and SaveString, each method builds "storeitems.txt?tag=" + item into a local named tag and then passes it straight to ES2.Save with the value and settings. The local is used exactly once and carries no extra meaning, so it only lengthens each method. The same pattern of single-use temporaries is being tidied elsewhere, for example the Toggle local in SwitchPanels and the switch subject in Harvester, so this fits that sweep.

I could pull the path prefix into a shared helper or constant, since the load methods probably build the same string too. That is a wider refactor touching the load side, which I would need to check first, so I am keeping this to inlining the expression. The resulting path string and the arguments to ES2.Save are the same, so stored data stays compatible. A test should save and reload an int, a bool and a string by item name and confirm the values come back unchanged.